The helpers in LibraryTests are private to that class. They open a real Bookshelf window on its own message loop, reach its non-public members by reflection, commit changes and write small PDF fixtures. Any other test class that needs the same setup has to copy all of that plumbing. These helpers should be reusable from other test classes in the same test project, with their behaviour unchanged, so that new library-window tests can be written without duplicating the harness.

LibraryTests has several static helpers that carry most of the harness. Call finds a non-public method on Bookshelf by name and by argument compatibility, then invokes it. Get and Set read and write non-public instance fields. Commit asserts that the form's Commit method returns true. Pdf writes a one-page PDF into a folder using PdfReaderTests.WritePdf. Run creates a temp folder and drives a job against a live form. All of these have default (private) accessibility, so nothing outside LibraryTests can use them. That is the only thing that stops another test class from reusing them.

I'm making exactly those six helpers internal and not touching their bodies. Internal fits because the consumers are other test classes in the same assembly, and nothing outside the test project should depend on these reflection shortcuts. The other option is to move the helpers into a new shared helper class. That would mean more churn, and I'd have to rewrite every existing call site inside LibraryTests. The file already calls PdfReaderTests.WritePdf on another test class, so reaching into a sibling test class for helpers matches how the project already works.

The private thread-starting helper just above Run stays private. Run uses it internally, so callers don't need it directly. Behaviour doesn't change, so the existing tests pin everything. The real check is that the project compiles, and that a future test class can call LibraryTests.Run with a job that uses Call, Get, Set, Commit and Pdf, and behaves the same way the in-class tests do.